The reaction editor reads and writes numeric values wrongly on machines whose regional settings use a comma as the decimal separator. Reaction files always use a point, as in "= 0.5", but extent and calculation values are parsed and printed with the user's culture. A value can then be misread or rejected when loading, and saving writes "0,5", which the same editor and other tools may not read back. Values should load and save identically whatever the Windows locale, so files stay portable between users and a save-and-reload cycle keeps the numbers intact.

In this file, the extent classes (the user-calculation and species-calculation extents, the fraction extent and the equilibrium extent) call double.Parse on the captured "Value" group, or on the trimmed remainder for equilibrium, with no format provider. Their ToString overrides join this.Value into the output string with the default conversion. Both use the current thread culture. A comment next to one parse says it cannot fail because the regex has already matched a number. That only holds if the regex's idea of a number matches the parser's. Under a culture such as German, '.' is a group separator, so "0.5" probably comes back as the wrong magnitude or throws. On the write side, a comma appears that the reading regex probably does not accept.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and to every Value.ToString in these extents. I could instead force the thread culture at startup, but that would also change how numbers appear in the UI, which should probably stay localised. It would also leave each call site dependent on a global setting. Setting the culture explicitly at the file-format boundary is narrower and shows the intent at each call. TimePeriod already goes through DoubleToString, so I leave it alone, though I still need to check whether that helper is itself culture-independent. I do not send Value through DoubleToString, because that could change the emitted format. Invariant default formatting keeps the current round-trip output in a point-only form.

The same pattern appears in the sibling extent files and in the heat-exchange parsing, where TryParse gets NumberStyles.Float with the invariant culture, so all of them need the same treatment together. A mix would just move the bug elsewhere. Float without AllowThousands also means a stray comma fails to parse instead of being silently read as a group separator. Exponent forms such as 1E-05, which default formatting can emit, are still covered by Float.

Tests should run with CurrentCulture set to a comma-decimal culture. They should check that parsing "Fraction X = 0.5" yields 0.5, that the equilibrium parse handles "Equilibrium = 2.5", and that ToString output contains "." and no ",". A round trip of each extent through ToString and Parse should reproduce the value exactly, including a small value written in exponent form.